The EPS status screen polls unit status on a one-shot timer that the callback re-arms. Starting and stopping polling touches that timer without coordinating with the running callback. A poll can then run before the timer is stored, or while the screen is disposing it. Polling should never overlap timer creation or disposal.

Today `UpdateStatusCallback` takes `_lockObject` around its whole body, so one poll and its rescheduling of `_timer` can't overlap another. The start path does `_timer = new Timer(UpdateStatusCallback, null, 0, Timeout.Infinite)` with no lock. Because the due time is 0, the callback can fire on a pool thread before the assignment lands, and re-arming would then see a null or stale `_timer`. The stop path calls `_timer.Dispose()` and sets `_timer = null` outside the lock too, so a poll in progress can try to reschedule a timer that is being torn down or already nulled.

The fix that fits the existing design is to take the same `_lockObject` around the construction-and-assignment and around the dispose-and-null. A callback that fires immediately then blocks until `_timer` is stored. Stopping then waits for a running poll to finish. I'll also extend the comment in the callback to say this.

The null check in the stop path stays outside the lock. Concurrent stop calls are probably not a concern here, but that is worth a look. Because stop waits for the lock, a slow `GetStatus` delays it. I also still need to confirm that the callback's re-arm checks `_timer` for null after a stop.

A test should start polling and stop it at once, repeatedly. It should pin down that no callback throws or re-arms after stop.